Several routines in the CE603 HAL command layer reuse short, vague local names: `bt`, `s`, `idx1`/`idx2`. The same name `bt` holds very different things: a 4-bit polarity mask, an active-input mask, a packed divider word, and a reply byte. This makes the protocol-encoding code hard to read and review. The locals should get names that say what each value actually is. Nothing on the wire may change: every command parameter string and every parsed reply must come out exactly as it does today.

The current code builds device command parameters by packing small arrays into integers and formatting them as hex. In the mistake-parameter setup, a single `int bt` is reused three times. First it packs `polar[0..3]` into one hex digit with "X1". Then it packs `activeInput[0..3]` the same way. Finally it is reset to 0 and accumulates the halved `delimeters` into 5-bit slots, formatted with "X5". Two other command builders pack `activeInput` into `bt` and format it with "X2". The calibration writer and the float-to-hex helper call the reinterpreted float bits `s`. `ExstractParam` uses `idx1` and `idx2` for the bracket positions. `GetInputIdx` converts the bracketed reply into a `byte bt` and shifts it until the low bit is set.

The trouble is only with naming. A reader has to rebuild from context what `bt` means at each point, and in the divider loop it is especially easy to confuse the reset accumulator with the earlier mask. I want each local to say what it is. In the mistake-parameter routine, all three uses produce bit-packed values, so one shared name, `packedBits`, fits and keeps the single variable. In the input-start and input-stop style builders the value is clearly an input mask, so `inputMask` fits. The same name suits `GetInputIdx`, because it scans the same kind of mask back to the lowest set bit. For the float reinterpretation, `valueBits` and `floatBits` describe the raw IEEE bits. For bracket extraction, `beginIdx` and `endIdx` are clearer than numbered indices.

The code itself suggests an alternative: in the mistake-parameter routine, split `bt` into three separate variables, one per field. I prefer to keep a single reassigned variable. That keeps the change a pure rename with no new declarations and no chance of subtly changing the order of evaluation. The existing comments already explain each field's layout.

I must keep every type exactly as it is. `GetInputIdx` stays a `byte`, so `inputMask >>= 1` still truncates as before. The other masks stay `int`. The format specifiers "X1", "X2", "X4", "X5" and "X8" stay untouched. The comments note that values outside 0/1, or halved dividers above 31, spill into neighbouring bits or fields. I am not changing that behaviour here, only the names. In `ExstractParam` the guard remains the check that both indices are above -1, and the substring arithmetic must be carried over term for term. A reply with `]` before `[` behaves as it does now. `GetInputIdx` still returns -1 for a zero mask before entering the loop, so the loop cannot spin forever.

All changed names are method locals, so nothing outside these methods refers to them. No other files need edits. I should still check that none of the new names shadows a field or parameter in the enclosing class. That would be a compile error for a conflicting local declaration, or a silent behaviour change if a field were used somewhere after the rename.

For tests, I would pin the exact parameter strings. Polarity {1,0,1,1} should yield "D" in the first position. Dividers {2,4,0,0} should yield "00041". The active-input mask builders should produce their two-digit hex output. A known float, such as 1.0, should encode to its eight-digit IEEE hex form. `ExstractParam` should return the bracket contents, and an empty string when a bracket is missing. `GetInputIdx` should return -1 for "[0]" and the lowest set bit index otherwise. Running these before and after the rename should give identical results.